Every tree walk in the Apex-to-DOM converter has to cast the results of getFirstChild() and getNextSibling() back to ApexAST. That scatters redundant casts across dozens of node classes, clutters the traversal loops, and hides the real logic. The tree navigation should give ApexAST nodes directly, so these walks read cleanly without casting.

Each GetGraph override in the converter walks its children with a loop that starts at getFirstChild() and steps with getNextSibling(), and every call is wrapped in an ApexAST cast. The same goes for helpers like GetFullName, which recurses into the operands of "::", "." and "->", and ConcatName. The casts are there because the navigation methods return a more general AST type, even though every node in this tree is an ApexAST. The fix belongs where those methods are declared: they should return ApexAST. I will not add a typed helper beside them. With the right return type, every call site can simply drop the cast.

Because the cast goes away at every site, the return-type change has to land at the same time. Otherwise the assignments will not compile. Null handling stays as it is, since the loops still stop on null. If some node could ever be a non-ApexAST, the cast would now sit in the accessor instead. A test should check that qualified names like A::B::C still flatten to A.B.C.